Journal event types are written as raw string literals such as "LAP_CROSSING" and "SEGMENT_OPEN" in the competitive attempt pipeline. The same names are also matched as literals in the journal's own analysis code. A typo on either side would silently break segment and gap analysis. Writers and readers should use one shared, compile-checked set of event type names, with the journal's wire format unchanged.

Right now CompetitiveAttemptPipeline calls _journal.AppendAsync with inline strings. It passes "LAP_CROSSING" in two places: once for closed crossings flagged EvidenceMissing with reason crossing_not_corroborated, and once for NotCompetitive or NotEligible outcomes. It passes "SEGMENT_OPEN" when a segment opens. AttemptJournal's analysis switch matches "SEGMENT_OPEN", "SEGMENT_CLOSE", "SOURCE_EPOCH_CHANGED" and "GAP" by literal. Nothing ties the writer's spelling to the reader's, so drift between them goes unnoticed.

I'm introducing AttemptJournalEventTypes with const string fields. They have to be const, not static readonly, because the analysis code uses them as switch case labels, and case labels need constants. I'm replacing every literal in AttemptJournal and in this pipeline. Each const value must equal the old string exactly, because journals already on disk hold these names and replay must still recognise them. An enum would change what gets serialized, so strings stay.

A test should pin each constant to its exact string value. Another should append a segment open and a gap, then confirm the analysis still sees them. Other callers with raw event type strings probably still need a look.